The payment order view model loader no longer builds, because the item text formats it asks for no longer exist. The text formats have been narrowed to three sizes: short, medium and long. This file still asks for the old descriptive, code and code-plus-description formats. The loader needs to request the new sizes so that both purchase and sales payment orders open again. Every field should still show the same kind of text it did before: bank, employee, status, document number, account and currency. Users should see no change in what these texts look like.

This loader builds a payment order model from a header row and from item rows, choosing the item mapping by payment order type. On the header, Bank is fetched with ItemCacheFormat.CodeAndDescription, while Employee and Status use ItemCacheFormat.Description. For purchase items, Number, Account and Currency all use Description. For sales items, Number and Account use Description, but Currency uses ItemCacheFormat.Code. All of these calls go through businessItemTextService.GetText with an id and a format.

The problem is that ItemCacheFormat has been cut down to size-based members: Short, Medium and Long. The same replacement is happening at other call sites that used State, Embossed, ItemTextLarge, Full or Search, so the old names cannot stay. My job in this file is to map each old value to the size that means the same thing. Description is the plain name, so it becomes Medium. Code is the terse identifier, so it becomes Short. CodeAndDescription is the combined form, so it becomes Long.

GetText also has an overload that takes a format string, which the HTML template code uses. I could pass strings here to dodge the enum change, but that loses compile-time checking and would hide future renames. I also don't want to add alias members to the enum that point at the new sizes, because that keeps two vocabularies alive. The old names should go away cleanly.

One asymmetry needs care. Purchase items show Currency in the descriptive form, while sales items show it as a code. After the mapping that becomes Medium for purchases and Short for sales. Unifying the two would change what users see, and that is a separate decision, not part of this rename. So I keep the mapping one-to-one and leave the difference as it is. I still need to check in the text service that Medium renders what Description used to, and Short what Code used to. If the sizes changed their output, the views would change even with a correct mapping.

The other members in this file, the SQL, the Convert calls and the column names, stay as they are. Elsewhere the same broader cleanup renames ImageCache.MatchingRule, BusinessItem.OpenStyle and DataTypeEnum members. Those are probably handled file by file, so I should search the project for any leftover uses of the old ItemCacheFormat names to make sure nothing else still fails to build.

A test should load one purchase payment order and one sales payment order through this loader and compare the resulting texts. It should check that Bank shows the combined code and description, and that Employee, Status, Number and Account show the descriptive text. It should also check that the sales Currency stays the short code while the purchase Currency keeps its descriptive text. With that in place, a later change to the size mapping inside the text service would show up as a failing test, not as a quiet change on screen.